The emitter source has comments that cite internal work-item numbers, such as "VSTS #939" on the flat file connection's ConnectionString entry. Readers cannot look up those trackers, so the references are noise. Strip them and keep any explanation that still reads on its own.

In the flat file connection manager translator, the property dictionary ends with the ConnectionString entry set from node.RenderedConnectionString. It carries a trailing comment, "VSTS #939 Emit ConnectionString on FlatFileConnectionManager". That comment only repeats what the key and value already say, plus a tracker number nobody outside the original team can follow. So I drop the comment completely instead of rewording it. The entry, its value and the dictionary's order stay exactly as they are, so the emitted package does not change.

The same cleanup applies to the flat file source component. Its "Bug 9915" comment does explain a rule that is not obvious: MetadataCodePage is reset only when AlwaysUseDefaultCodePage is true. There I keep the explanation and remove only the bug number. Other files probably have similar references that still need a look. Because no behavior changes, existing emitter output tests should pass unchanged, and no new test is needed.